The "click" and "type" console commands look up the named object by name again at every step: once for the existence check, again for the action, and for "type" a third time. Each command should resolve its target once and use that same object throughout, with unchanged output.

Right now Command calls Find(words[1]) separately in the null check, then again inside the click branch, and twice more for "type" (once to test for a UILabel, once to set its text). If Find walks the scene by name, that is probably needless repeated work. It also means the check and the action could in principle act on different objects if the lookup is not stable. I'll resolve the target once, right after splitting the line. I'll guard it with the same condition the branches already use, words[0] being "click" or "type" with words.Length > 1, and leave it null otherwise. Then every branch uses that one reference.

The guard matters. Without it, a bare "click" would index past the end of words, and commands like "show" or "wait" would trigger a pointless lookup. Moving the null test onto target keeps the "nothing is named" message exactly where it was. A "type" command with only two words still falls through to the generic branch.

Tests should confirm three things. Clicking a real name still fires UICamera.Click and advances a frame. Typing into a label still sets its text. An unknown name still prints the same message.